When the state has no panel selected yet, the panel screen misbehaves. The counter reads "0 / N" instead of "1 / N". Navigating moves from a nonexistent panel zero, and deleting acts on panel zero. With no panel chosen, the user is in fact on the first panel, so the label, the navigation and the deletion should all treat it as panel 1.

PanelActual comes from the state and can apparently be 0, or below 1, when no panel has been chosen. I find three places that use it raw. The label refresh prints it as the numerator, and it also feeds the enabled checks for btnAnadir and btnBorrar through actual <= total. The navigation helper passes it into destino(PanelActual, total) and clamps only the result to at least 1. The delete routine stores it in a short called actual and works from there. So "previous" from panel 0 clamps to 1 and jumps in a misleading way, and delete targets a panel that doesn't exist.

I want the smallest fix that matches what the user sees. At each of the three call sites I'll clamp the value with Math.Max((int)PanelActual, 1), and at the label refresh add a short comment saying that no panel means the first panel. I'm not changing the PanelActual getter itself, because other code may rely on 0 meaning "unset", and I'd have to check those callers first. A test should start from a state with no panel and check three things: the label shows "1 / N", "next" goes to panel 2, and delete acts on panel 1. It should also cover a state with no panels at all, where the label shows "1 / 1" and btnBorrar stays disabled.